The client helper sends a growing list of Accept media types. Each call adds its type to the shared HttpClient's default Accept headers and never removes the earlier ones. After a JSON call, an XML call also advertises application/json, and repeated calls pile up duplicates. Each request should advertise only the one media type that its method expects.

Every helper here (the JSON GET and POST, the text/xml POST, and SendXmlAsync with application/xml) calls _client.DefaultRequestHeaders.Accept.Add on a client that is long-lived and shared. DefaultRequestHeaders persists across calls, so the Accept collection only ever grows. Mixing JSON and XML calls makes every later request list both types, and the server may pick whichever it prefers. Repeating the same call just stacks duplicate entries.

The smallest fix is to clear Accept right before each Add, so every method leaves exactly its own type in place. A cleaner option is to put Accept on a per-request HttpRequestMessage, the way the fileName header was just moved in the extensions file. I'm not doing that here because it means rewriting GetAsync and PostAsync into SendAsync calls. The clear-then-add approach still mutates shared state, so two calls running at the same time on this client could race. That deserves a later look. Authorization is still set through AddAuthorizationHeader, which I leave alone. SendXmlAsync takes a message, so any Accept set on that message is probably combined with the client defaults, which I should check. A test should make a JSON call and then an XML call, and assert that the second request's Accept header contains only the XML type, exactly once.